The end-to-end test of the debug options panel covers the resource buttons and the list of screens, but not the coins field, the panel's one text input. As far as I can tell, the test host cannot type into a focused input field, so nothing checks that entering an amount there updates the player's coins. The test should type an amount into that field and confirm that the coins display then shows it, so the debug panel is covered end to end.

Today the test seeds a player, opens the debug options, taps giveRareButton, and then walks through each entry under showScreensButton. It checks that the saved user_progress contains the type-1 grant of 100 and that every screen and dialog label appears. The coins field is never touched. The reason is probably the same gap that kept scroll and pinch out of the map test: the host can only tap, press, move and release, so a script has no way to deliver typed text to a field. I plan to give the host a way to type into whichever field was last tapped, in step with the scroll and multi-pointer input the map test needs. That is better than calling the panel's handler directly, because the test should exercise the real input path.

In the script, the new steps belong right after the rare grant: tap coinsField, type 750, then wait a frame before opening the screen list. The second screen dump, taken after the walk through the list, should then show coinsLabel at (0, 0) reading "750". That pins down that typed text reaches the field and that the panel passes it on to the coins display. Probably it sets the value rather than adding to it, though the seeded amount still needs a look. The test name should also change to cover the coins field. Every existing assertion stays as it is.